The shared interface enums have had their members renamed. The org-unit filter ids in UdaFilWfldudeEnum are now ginszmp_ixs_orj and ginszmp_ixs_orj_IN, and GinckriEnum, TypMailboxu and the database-type values have changed as well. Because of this, the workflow server code no longer builds against the interface. References need to follow the new names, and the filter handling must behave exactly as it does today.

The filter loop takes out two org-unit filters, because they apply to ginszmp and not to wfldude. Every other filter goes into filterList for VytvorWhere. It compares FilterId against GINSZMP_IXS_ORJ and GINSZMP_IXS_ORG_ORJ, and those names no longer exist. The first maps directly to ginszmp_ixs_orj. The second now appears as ginszmp_ixs_orj_IN, which I read as the same org-list filter under a name that probably reflects its IN-list nature. I need to confirm against the enum that this mapping is right. If it is wrong, that filter would fall through to VytvorWhere and build a WHERE clause on a column wfldude probably does not have. I keep the branch order and the assignment targets, ginszmpOrj and ginszmpOrgOrj, unchanged.

While I'm here, I shorten the fully qualified Telvovio.Support.Database.SQL calls in the history-copy insert and in GetTableColumns to plain SQL. This matches the shorter Database.Setup form used elsewhere. It does rely on SQL resolving from this namespace, so the using directives still need a look. The other renamed members (GinckriEnum lock step, TypMailboxu mailbox type, DatabaseType cases) have to be updated in the files that use them. A test should check that filters with the two org-unit ids land in the two variables and never reach VytvorWhere, while any other filter does.